When the modem answers a dial with anything other than "CONNECT", for example a failed dial, the driver's Init blocks forever and the caller never learns the connection failed. Init should return an unsuccessful result with a clear "Connection failed" message instead of hanging.

Right now Init attaches a handler to MODEMConnected that sets the modemConnected event only when responseText contains "CONNECT". It then calls MODEM_Connect and waits on the event with no timeout. Any other answer never releases the wait, so a failed dial hangs the caller indefinitely. The handler already receives a success flag alongside the response text. The simplest fix is to also release the wait when success is false. A local connected flag, set only on CONNECT, tells the code after WaitOne whether to return DriverOperationResult(true) or a failed result with Message "Connection failed".

I release the wait only on an explicit failure, not on every non-CONNECT reply, because the modem probably sends intermediate responses that should not end the wait. Two issues remain. A modem that never answers still blocks, so I update the comment to say so. The handlers from earlier Init calls also stay attached. A test should drive a failed response and expect false with that message, and drive CONNECT and expect true.